In AI_Simple.GetSingleEnemy, the two booleans that record what kind of ability is being targeted are called flag and flag2. Anyone reading the enemy-selection logic has to trace back to see what each one means. Please give them names that state what they stand for, so the targeting rules read clearly. The AI's behaviour must stay exactly as it is.

GetSingleEnemy computes two booleans before it builds its candidate list. The first is true when the BattleAbility has a Purify effect, or a Rage effect if it lacks Purify. The second is true for Shield, or Stealth if Shield is absent. The loop then goes over the living, targetable characters whose account ID matches the player account. If the first boolean is set, it keeps only targets without Shield or Stealth. Otherwise, if the second is set, it keeps only targets without Rage. With names like flag and flag2, that relationship is easy to misread. I'll rename them purifiesOrRages and shieldsOrStealths, which say both which effects set them and that either effect is enough.

This is a rename only. I'm not merging each pair of AbilityHasEffectType calls into one OR expression, because that would change the structure while I'm only meant to make it readable. The short-circuit order and the else-if precedence stay as they are, so an ability with both kinds of effect still takes the first branch. Both names live only inside this method, so nothing else needs updating. There's nothing new for a test to pin down. Any existing test that checks which enemy gets picked for Purify, Rage, Shield and Stealth abilities should pass unchanged. At minimum, the project should still compile cleanly.